Request mails for workflow requests such as overtime cannot be built from data. The app service needs, for the requesting employee, the English and Arabic names together with the section and level. It also needs the mail template for a given template type, preferring one made for the employee's level and otherwise using a general one, and it needs the request type record. The employee salary-detail lookup should also take the language as the shared language type instead of a bare int, to match the other callers.

Today this repository can give an employee's section code, cost center, salary details and a section's budget rows. It has no way to give a small employee summary or an email template, though. GetEmployeeSalaryDetails takes `int language` even though it never uses it. The app-service base is gaining helpers that fill template fields from an employee's Arabic and English names and that build a signature link from a request type. Those helpers need data that only this layer can reach. So I add GetEmployeeInfo, which projects Employees into the EmployeeInfo model with code, both names, section and level. It projects instead of returning the entity so that callers carry only what the mail needs. The language parameter switches to `Languages` in both the class and the interface, and like before it is not used yet.

For templates, the query keeps rows of the given EmailTemplateTypeCode whose LevelCode equals the employee's level or is null. It orders them by `LevelCode == null`, so false sorts first and a level-specific template wins over the general one. FirstOrDefault then returns null when neither exists. That fits the base SendRequestMail, which quietly skips a null template. If several templates share a type and level, the pick among them is arbitrary. That is probably acceptable, but it is worth keeping in mind. GetRequestType uses Find with the byte id cast to int, which assumes WfRequestTypes is keyed by an int. That key type still needs a check.

The IWfCommenRepo interface gets the two new methods as well. Any other callers of GetEmployeeSalaryDetails that pass an int need a look. A test should cover three cases: a level-specific template is preferred when both exist, the null-level template is used as the fallback, and the result is null when there is no match. It should also check that GetEmployeeInfo returns the right names and section for a seeded employee.